A CKL/CKLB file that covers several STIGs gets one row per STIG in the loaded-files table. Updating CKLs and the reload that follows then handle that file once per row instead of once. Each loaded file should be edited and reloaded exactly once, however many STIGs it contains.

In updateCKLs and the second routine in this file, cklfiles is built by projecting the "Filename/Path" column of DataTablesCKL._dtFiles into a list. That list is a snapshot, because the loaded records are removed before the reload. Since _dtFiles holds a row per STIG, a multi-STIG file's path appears several times. The edit loop and the reload both walk cklfiles, so the same file is probably processed and reloaded repeatedly, which likely produces duplicate records. Adding Distinct() before ToList() fixes it at the point where the snapshot is taken. Both consumers then see each path once, and the table itself is left alone because other code reads it per STIG. Distinct uses ordinal string equality, so paths that differ only in case would still count as separate files. That probably still needs a look.

The organize-files code iterates _dtFiles the same way and needs the same one-file-per-path treatment, both when moving files and when looping over the rows. A test should load one file with two STIGs, run the update, and check two things: the file is written and reloaded once, and after the reload its STIG rows appear once each, not doubled.